In the CrystalDriver code, SetPageSettings stores the paper-size driver property in a local called dp_papersoze. That misspelling makes the method harder to read and search, and it looks careless next to the other locals. Other files in the driver are getting the same kind of cleanup. The wanted outcome is a correctly spelled name, with how margins, paper size, orientation and color are applied to PageSettings left exactly as it is now.

SetPageSettings picks out several driver properties from dpList. The margins and paper size are found by ValueType, and Landscape and Color are found by ParameterName. If the paper-size property is there, the method splits its value on commas and builds ps.PaperSize from the first three pieces: a name and two integers. The only problem is the local name dp_papersoze, a typo for "papersize". It is not a bug. I rename it to dp_papersize, the obvious spelling and the one that matches dp_margins. The name is used in three places: the declaration, the null check, and the Value.ToString() split. All three have to change together or the method won't compile.

Since the variable is local, nothing outside this method can refer to it, so no other code needs updating. I leave the parsing alone, including the missing bounds check on _value, so this stays a pure rename. No behavior changes, so no new test is needed. If a test for SetPageSettings already exists, or one gets written, it should show that a value such as a name plus two integers still becomes the same PaperSize, and that a missing paper-size property leaves ps.PaperSize unchanged.